The receipt report still takes its paper size from the paper-size drop-down on the invoice detail form. That form's controls are being renamed and reworked, and the report should not depend on one of its controls to size the page. The report should take the page type from the saved paper configuration, as it already does for the "printed by" user. A4, A5 and POS receipts must keep their current paper kinds, and POS keeps its explicit width and height. Field blanking and the terms text must behave as they do today.

Right now the report's setup code reads the page margins and orientation from the constant table. It then picks PaperKind by switching on `frmInvoiceDetail._paperSizeComboBox.SelectedIndex` against `constPageSize.A4General`, `A5Size` and `POSSize`. Any other index leaves PaperKind alone, and the POS case also sets a width and height converted from centimetres. After that it blanks every text field through `Support.TextSetter.Invoke` and fills `ConditionTextBox` from string table entry 232. It sets `PrintByTextBox` from `Support.Configurations.Paper.PrintBy`.

The problem is the combo box. The other parts of this class are moving off the form's underscore-prefixed fields, such as `_chkPrintMoney`, `_dataGridView` and `_headerInvoiceTextBox`, onto renamed controls. `_paperSizeComboBox` belongs to the same family. The page size is also not really form state. It is a printing preference, and the paper configuration already holds the neighbouring "print by" value. Reading it from a form control also ties the report to whatever that form instance happens to show. The report probably misbehaves if it runs when the form is not the one the user set up.

I could rename the reference to whatever the reworked combo is called, as the other parts do. That would keep the coupling for no gain. I'd rather switch on `Configurations.Paper.getPageType`. Before I rely on it, I need to confirm two things. It must return values in the same space as the `constPageSize` members, and it must reflect the user's current choice. A mismatch would not fail loudly. It would fall through all three cases and silently leave PaperKind at its default, which is the easiest regression to miss here. I'll import `Support` so the `constPageSize` and `Configurations` references read without the prefix. The remaining `Support.ConstantTable` and `Support.StringTable2` calls still compile as they are.

For blanking the fields I want to call a plain `SetControlText` helper instead of going through `TextSetter.Invoke`. I still need to check that such a helper is reachable from this class, probably through the `Support` import. It must assign text the same way, including the empty string, and it must put string 232 into the terms box unchanged. The document-title code elsewhere in the class still uses `TextSetter.Invoke`, and I'll leave that alone. The `[Integer]` alias for `System.Int32` that `_defaultFlags` will use is an odd form. It names the same type, though, so the field's width and default do not change. I only need to make sure the alias doesn't clash with anything else imported into the file.

The edge cases are the fall-through and the POS branch. If a page type outside the three cases is configured, PaperKind must stay untouched, just as an unexpected combo index leaves it today. For POS, the explicit width and height must still be applied after PaperKind is set. Margins and orientation keep coming from the constant table. The "print by" value stays sourced from the paper configuration, only without the namespace prefix.

A test should set the paper configuration to each of the three page types. It should then check that PaperKind matches the corresponding constant-table entry and that POS also gets its width and height. With an unlisted value, PaperKind should stay unchanged. The test should also confirm that every listed field starts empty, that `ConditionTextBox` holds string 232, and that `PrintByTextBox` shows the configured user. Finally, it should show that the report still lays out correctly after the form's paper-size control has been renamed or removed.